Two gaps show up in stock data. Each article row returned by the product filter does not say which SKU variant it belongs to. Branch price list assignments do not reliably report whether they are in force today or their search order, although each assignment has a date range and an order. Both should be exposed correctly so selection screens and price lookups can depend on them.

Today `ListaPrecioSucursal` has plain settable `Vigente` and `Ordenbusqueda` properties. The table rows carry `FechaDesde`, `FechaHasta` and `Orden`, so those flags probably never match what is stored. My plan is to map the real columns and derive the flags from them. `Vigente` is true when the current moment falls between the two dates, and a null date leaves that end open. Both comparisons are inclusive. `Ordenbusqueda` simply returns `Orden`. I prefer this to keeping a stored boolean, because a stored boolean goes stale as soon as a date passes. The article rows from `GetSKUsEmpresaByFilter` need the variant too, so the mapping into `SKUEmpresaSelectionData` fills `IDSKU` from the entity. Callers that read these properties may still need a look.

I will pin both behaviours with tests in the existing stock test class. The first builds `StockDatos`, orders the filter results by ID, and expects the Remera and Pantalon SKU ids in that order. The second inserts two rows for one list at the Centro branch. One opened yesterday and has no end, with order 2. The other ended yesterday and has no start, with order 1. Reading them back should give vigente true then false, and orders 2 then 1. That covers both open ends and a row that has expired.